Push notifications are sent per country topic, but nothing checks that the app ignores pushes meant for another country. A shopper in the UK should not see a Spanish-only offer in the tray. The acceptance test for tapped notifications should pin this down.

The test ANotificationTappedOpensTheListTheArticleOrTheApp starts the app on the home screen. It pushes a product_listing notification and a blog_detail notification with no sender, then expects the tray to show notification 3000 with "PS5 games" and "New this week". Because the push carries no "from" field, the test never checks whether the app filters by the topic the shop sent to. I plan to send a push with from=/topics/ES first and assert that the screen does not contain "notification 3000". Then I send the same listing with from=/topics/UK and expect it to take id 3000, which means the ES push must not use up that id.

It probably makes sense to keep the change inside this scenario, since the tray assertions already cover what a shown push looks like. The blog push has no "from", so I still need to check how the app treats a missing topic.